The Call of Cadmus field skill panel shows only one choice. Whatever is in the bag, it shows the first child of the first item that can evolve, so a player with a different evolving item, or one with several possible results, cannot pick the one they want. The panel should list one row per possible evolution, taken from every evolving item in the bag, up to the rows the panel has. Rows it does not need should stay hidden. The field skill test should confirm that the real item appears in the first row and that the second row is hidden.

Today the "FieldSkillPanel" entry in the host's UI layout table builds the CallOfCadmus node as a single CallOfCadmusSubPanelItem. Its Icon, Name, Veteran, Info, Condition, SkillIcon, SkillInfo and Btn_Select children hang directly under it, and each is wired to a field on the item. In its SetData override that item finds the first inventory FieldItem with a non-empty childItemList and binds childItemList[0]. So the layout has room for one result, and the code fills it with one guess.

The fix has two parts. The game side gets a CallOfCadmusSubPanel that derives from FieldSkillSubPanel and holds a list of CallOfCadmusSubPanelItem. It walks every mother item and every child, fills as many rows as it has, hides the rest, and then calls base.SetData. The item's own SetData override goes away. In the layout, CallOfCadmus must be built as CallOfCadmusSubPanel, with the item rows underneath it and an items list wired on the panel. The panel-level bindings stay the same: ".callOfCadmusSubPanel=CallOfCadmus", the title label and the tooltip. The FieldSkillPanel code that calls the sub-panel should still find it under that field.

For the rows I copy the Robot pattern that already sits in this same entry. There, Robot/Items/Item_i nodes are generated over a range, and "Robot.items=" is set through Rows("Robot/Items/Item_{0}", 0, 2). I generate CallOfCadmus/Items/Item_0 to Item_2 with Enumerable.Range(0, 3). Each row gets the same child nodes and field bindings the single item had, now prefixed by the row path. The Btn_Select onClick points at that row's own OnClickSelectButton, not at the panel. Then "CallOfCadmus.items=" is set with Rows over 0 to 2. I could have kept the flat single-item wiring and cloned rows at runtime. But the layout table is declarative, and the Robot list already shows how fixed rows are expected to look, so three fixed rows fit the table better.

Edge cases. If the bag holds more children than there are rows, the extra children are skipped, because the loop breaks once index reaches items.Count. That break only leaves the inner loop, but every later mother hits it at once, so nothing overflows. If bindSkillContext is null no row is filled, and every row is hidden by the trailing loop. Rows that were shown during an earlier opening are hidden again when the panel is rebuilt. The "!" suffix on each row node probably marks it as starting inactive, which suits rows that SetData switches on only when needed. That is worth a check. Each item still clears its selectAction in OnDisable. Hidden rows therefore drop stale callbacks, which is harmless.

The Rows helper and the 0-to-2 range should match the three generated rows. If I ever change the count, both places have to move together.

The test in J46_FieldSkillTests should pin this down end to end. Take a real Dragon's Tooth (53010) by moving to field 26. Open the skill. Check that Item_0's Name reads Item/Name/12001, and that Item_1 is not shown, which proves the unused second row is hidden. Press Item_0's Btn_Select. Then check that the inventory gains 12001, the tooth is gone, and the CallOfCadmus panel closes.